When the background read of the analog input module fails, the reading loop does not deal with the error: it goes on to use the result, leaving the app broken or crashing and possibly still marked busy. Such failures should stop reading cleanly and show the error. The About dialog and the chart copy-to-clipboard bitmap should also be released after use.

The completion handler for the background read checks one early-exit condition, probably cancellation, and then reads e.Result as an AnalogInputModule and checks AdqError. If the worker threw, e.Error is set and reading e.Result throws a TargetInvocationException that wraps the exception. The handler then breaks before it clears _moduleIsBusy, and the interval reading keeps going against a failed module. I want to check e.Error right after the existing early return and before anything touches e.Result. On error I clear _moduleIsBusy, call StopReading so no further reads are queued, pass the exception to DisplayExceptionMessage, and return. I use these existing helpers rather than a new dialog so the behaviour matches how the form already reports errors. AdqError still covers device-reported errors. Only thrown exceptions take the new path.

While I am in this form, two disposable objects are never disposed. BtnInfo_Click creates an AboutBox and leaves it after ShowDialog, and modal forms are not disposed on close. The chart copy creates a Bitmap from the stream and hands it to Clipboard.SetImage. Both go into using blocks. Clipboard.SetImage probably stores its own copy of the image, but that is worth confirming so that disposing the bitmap does not empty the clipboard. A test should make the worker throw and check that the busy flag is cleared, reading stops and the message appears. It should also check that a pasted chart image survives the bitmap being disposed.